When clipart is picked from the graphic picker, the new object is added to the card from a background worker thread. The card is painted, edited and tracked for undo on the UI thread, so this cross-thread change can race with painting and editing. Adding an object from the picker should change the project, and record its undo step, on the UI thread only.

Today AddEcardObject_Threaded runs on a worker thread. It builds the icon file, creates the EcardIcon and adds it to the sheet, so the project and the UndoRedoHistory<Project> step are touched away from the thread that paints and edits the card. The fix I'm choosing is to have the method check InvokeRequired and re-invoke itself on the form through Invoke. I prefer that to pulling apart the threaded start, because the caller that spins the worker stays as it is and every path into the method is covered. While I'm in there, a failed icon save only logs and then goes on to build an EcardIcon from a file that was never written, so that catch should return.

The test for the picker flow needs to pin the thread. The existing test in the test project double-clicks a clipart in SelectEcardObjectForm and waits for Sheet.EcardObjects.Count to reach 1. I'll subscribe to UndoRedoHistory<Project>.Changed before opening the picker and record the ManagedThreadId where the handler fires. After the wait I unsubscribe, then assert that the recorded id equals the test's own thread, which is the UI thread the runner drives. The existing size and icon assertions stay.